Several small methods across the Match3Engine code, such as the one that picks a random slot for a rainbow chip, store a value in a temporary local only to return it on the next line. Make these return the value directly, for readability, with no change in behaviour.

GetRandomSlotToReplaceChipByRainbow calls FieldAssistant.main.GetRandomSlotToReplaceChip with a predicate and a lock filter. The predicate accepts empty slots, or slots whose chip is not a Bonus and whose chipType is not "Lizard". The lock filter rejects slots where SessionAssistant.IsSlotLocked is true. The method puts the result in a local Slot named result and returns it. The local adds nothing, so I return the call directly. The arguments, the predicate, the two true flags and the lock filter stay exactly the same, so a null result passes through as it did before.

The same pattern appears in other places I am touching: the chip lookup that returns slotForChip.GetChip(), IsGnomeInSlot, which always returns false, and MakeDefaultPattern, which builds a PatternSettings. I am keeping this purely mechanical and not revisiting the stub in IsGnomeInSlot. Because behaviour does not change, no new test is needed. Existing tests on rainbow slot selection should still pass, including the ones that exclude Bonus chips, Lizard chips and locked slots.